Attendance calculation in the ATS facade goes wrong in three places.

When filling days from a shift table, the out-of-range check looks at the day index instead of the shift row being read. When a request has an end but no start, its overlap with a shift is computed wrongly. A shift whose FLaborHour is empty throws instead of falling back to the default shift's hours.

All three should give correct results.

In the day-filling loop, each pass reads `shift.Rows[count]`, advances `count`, and then tests `i >= ShiftCount` to decide whether to fill default data. `i` is the day index, not the row cursor, so the "out of range" branch triggers on the wrong condition. I'll compare the cursor instead, `count > ShiftCount`. The row is still read before this check, though, so I need to confirm that `ShiftCount` and the row count keep that read in bounds. A test should pin down which days get default data when there are fewer shift rows than days.

In both intersection routines, the branch for a missing start (the one before the `endTime == DateTime.MaxValue` case) assigns `sTime = endTime`. That moves the request end to the start of the overlap. Only an end was given, so it should cap `eTime` and leave the shift start alone. The fix is the same in both copies, and a test with only an end time inside a shift should expect shift start to request end.

For standard length, `Convert.ToDecimal(...ToString())` on a DBNull `FLaborHour` parses an empty string and throws. I'll treat DBNull as 0 so the existing fallback to `defShift` hours applies. The default-shift read still converts via `ToString` and probably deserves a look too. A test should cover a shift row with a null labor hour.